The SetRegionTerrainHeights simulator command no longer resolves its references cleanly. The log type and the en-US culture used to parse height values are written as names that are now ambiguous or no longer resolve. The command needs to build again, and it should keep parsing heights the same way on every host locale.

Inside the Corrade.Commands.Simulator namespace, the command spells its log field and constructor parameter as Corrade.Logging.Log. It parses each height with float.TryParse using NumberStyles.Float and Utils.EnUsCulture. Because this code sits inside the Corrade namespace, the leading "Corrade." probably binds to the Corrade class instead of the namespace. The bare Utils is probably ambiguous now that Corrade.Types is being dropped from usings elsewhere. So I shorten the log reference to Logging.Log, which resolves relative to the enclosing namespace. I fully qualify the culture as OpenMetaverse.Types.Utils.EnUsCulture, which matches what the sibling commands now do.

No behaviour changes. An empty or missing entry still falls back to the simulator's current height. A parse failure still keeps simHeights[o], and the culture stays en-US. Other commands that use bare Utils or Group still need a look. A test should check that "1.5" parses to 1.5 under a comma-decimal locale, and that an empty slot keeps the existing height.